The examples test only checks that each named example's parameter schema parses and has leaves, and that the file runs. It never checks that opening an example actually fills the parameter panel with usable rows. An example could open with an empty panel, or with a field shown in the wrong kind of row, and the test would still pass. Opening an example should be checked the way the window does it, turning the schema and the file's values into the panel's rows. A few known fields should land in the right kind of row: a ditch's upstream names, a list of text, and a building polygon's points.

Today EveryNamedExample_OpensAndRuns calls EngineService.GetParamSchema and asserts Ok and a non-empty Leaves. It then converts the TOML to JSON and runs the prepared project, comparing the project name. Nothing between the schema and the run turns leaves into parameter rows, and that step is where an example can break for a user while the schema still looks fine. So the test should follow RebuildParams. It should call GetParamSchemaDoc with the current row keys, which here is a fresh empty dictionary of ParamRowInfo, and pass the document's "leaves" element and the parsed file JSON to ParamBuilder.Build. The schema document is disposable, so the schema-Ok assert and the build happen inside a using, and the built items are kept per example path.

I'd rather go through the same builder the window uses than re-derive row shapes from the leaf kinds in the test. Re-deriving would only re-test the schema. The JSON has to be converted before the schema call now, because Build needs it. The non-empty check moves from the leaves to the built rows.

After the loop I pin three rows that use two different row shapes. In camping_slope_demo.toml, swc.ditches.1.from should be a NamesList row. A ditch's upstream names are a list of text, so this also checks that an index inside an array of tables resolves to the right element. In w_features_demo.toml, swc.intl_compare should also be NamesList. In flood_demo/flood_demo.toml, flood2d.buildings.polygons.1 should have exactly 4 Rows, so a polygon opens as point rows and not as one opaque value. Single() also catches a path that is missing or built twice. These paths depend on the example files staying as they are, so the examples probably need a look to confirm the second ditch and the second building polygon exist and that polygon has four points.